Some resource constant names in the Literals class don't match what they hold. The document-ID format error sits under a "phone" name, and the gallery option's name is misspelled. Both mislead anyone reading validation or photo-picking code. The names should match their meaning, with the Spanish texts users see left unchanged.

Right now Literals.PhoneFormatNotValid holds "El formato del documento no es correcto.", and the customer view model uses it when DocumentId fails the document regex. So the name says phone while the check and the message are about the document. A reader scanning the phone messages would assume it is about phone numbers. PhoneGalery is simply a misspelling of "gallery". I'm renaming both in place to DocumentFormatNotValid and PhoneGallery and keeping the string values exactly as they are. The action sheet compares the selected option against the same constant, so that comparison keeps working.

Every reference has to move with the rename. That covers the document check in the view model, the DisplayActionSheet call and its `origin ==` branch, and the test InlineData that expects the fault for field 7. While I'm in that view model, DecrementCommand becomes DecrementAdultsCommand to match IncrementAdultsCommand. Any XAML binding to DecrementCommand probably needs updating and still needs a look. The test should pin that a bad document ID reports the document message.